The battle patches no longer build against the game assembly we currently reference. The named members of the game's `_OverlayType` and `_ConditionType` enums used here no longer resolve. Examples are `ParentedUI`, `InstantBuff`, `LongTurnBuff`, `StateBuff`, `InstantDeBuff`, `LongTurnDeBuff` and `StateDeBuff`. I need this file to compile again with exactly the same behaviour as before. The "无懈可击" and "避实就虚" popups should appear as they do now, and buff and debuff names in condition text should keep their green or red colouring and counters.

Two things in this file touch the game's enums. The damage-direction logic spawns an `EffectOverlay` above the unit with "无懈可击" or "避实就虚" using `_OverlayType.ParentedUI`. `GetConditionShowStr` branches on `m_iCondType` to pick a colour and counter format. Instant and long-turn buffs show green, with the attack or hit counter in brackets when the counter is positive. State buffs show green with both counters. Instant and long-turn debuffs use the same format in red. State debuffs show red with only the attack counter. Six of these comparisons use named `_ConditionType` members, and it is those names the compiler now rejects.

The underlying integer values are what the game actually stores and compares, so I can refer to the members by value. That means casting 18 for the parented-UI overlay. For condition types it means 0 and 2 for the buff pair, 4 for the state buff, 1 and 3 for the debuff pair, and 5 for the state debuff. The surrounding code already works this way. It builds overlays with `(_OverlayType)5` and `(_OverlayType)4`, and it compares against `(_ConditionType)_ConditionTypeEx.StackStateBuff`. Numeric casts therefore match the existing style instead of adding a new mechanism. I leave the `_ConditionTypeEx` references alone, because they are probably our own extension values and still resolve.

I could have looked members up by name at runtime through reflection or `Enum.Parse`. That fails for the same reason the build does, since the names are exactly what is unstable, and it would add per-call cost in a text routine that runs often. A set of local named constants would read better. For a fix this small, though, I prefer to match what the neighbouring patch files already do. The companion changes elsewhere do the same thing for `_OverlayType`, `_EffectPartType` and `_EffectType`.

The real risk is silent mismapping. A cast compiles whatever number I write, so a wrong value produces no error. It would only show up as a popup with the wrong style, or a buff rendered in the debuff colour or falling through to the empty-string case. I have to confirm each number against the enum as it exists in the referenced game assembly, not assume the declaration order. The buff/debuff pairs in particular interleave, with buffs at 0, 2 and 4 and debuffs at 1, 3 and 5, which is easy to get backwards. The other patch files in this namespace need the same treatment, or the project still will not build. Anything else that names these members should probably get a look too.

For verification, the project must compile cleanly first. Then a test or in-game check should pin down `GetConditionShowStr` for one condition of each type. It should cover both the zero and positive `m_iRemoveByAttack` and `m_iRemoveOnHit` cases, and assert the exact colour tag and bracket format for each branch. I also want to trigger both direction overrides and confirm that the overlay text appears above the unit, with "避实就虚" shown only once per unit because of the `SetIsClearMindEffect` guard.